Several album cards can never be won, and player one misses characters that every other slot gets. After player one clears a level, the characters that level should free stay locked for them. Steve has no personal card, and nothing awards the last boss's card even after the final battle is won. Four bosses (Ali Alsawaf, the biker boss, the cult boss and the construction site boss) award no boss card. The soda-based loot cards count only some soda colours, and the dessert card accepts either cupcake instead of both. Every card and character should be reachable as designed.

The level-cleared routine sets LevelsBeaten[type] to 1 and returns false early if the player is not alive. Otherwise it goes on to per-character cards, team cards and so on. It never frees characters. The comment I'm writing records why that matters: the other slots are sent UnlockCharacterAfterLevelDefeated when a level is cleared, but slot one never is. So player one clears Playmore Park and still has O'Grady and Kid Justice locked. The simplest fix is to call UnlockCharacterAfterLevelDefeated((FightSceneType)type) right after the level is recorded. I want it before the alive check. Freeing a character depends on the level being beaten, not on this player surviving, and the other slots probably get it regardless of their own state. For those slots the second call should be harmless because it only sets flags to 1. That is worth a quick look in UnlockCharacterAfterLevelDefeated to confirm it doesn't also award a card or play a notice twice.

The per-character block already gives zotmeister 92, ash 94, and cards for kodoshin and others, but it skips steve, whose slot is 93. I add that one. The last boss's card, 90, should need more than playing as him: it requires LevelsBeaten[(int)FightSceneType.FinalBattle] > 0. The milkman card already follows the same pattern, gating on EnemyTypeKilled for the Milkman, so this keeps the style.

For the loot cards, card 26 reads only Red_Soda against 10, card 30 only Red_Soda against 1, and card 31 only Blue_Soda plus Yellow_Soda against 3. All three mean "colas", so the colour you happen to pick up shouldn't matter. I compute one total with ItemCount over Blue_Soda, Red_Soda and Yellow_Soda once, then compare it to 10, 1 and 3. Reusing the existing ItemCount helper matches how the chili and fruit cards already sum several loot types. I'm deliberately not changing any threshold. Card 30's cupcake clause currently uses ItemCount over Cupcake and Chocolate_Cupcake, so either one satisfies it. The set calls for one of each, so I split it into two separate >= 1 checks. That is stricter than before, and a save that earned 30 under the looser rule keeps it, because unlocks only ever set flags.

The BossCards table maps a PersonType to a card and has only 83, 84, 86 and 88. I add HugeAliAlsawaf → 81, HugeBikerBoss → 82, HugeCultBoss → 85 and HugeConstructionSiteBoss → 87, keeping the numeric order. I should check that those PersonType values exist and that the kill path really reaches the table for them. They are "Huge" variants like HugeYachtBoss, which already works, so it probably does.

Edge cases: a dead player clearing a level still frees characters but earns no personal cards, and that ordering is intentional. The final-battle check reads LevelsBeaten, which is set at the top of this same routine. So clearing FinalBattle as the last boss awards 90 on that same call. The colas total is read once, after the card 25 check and before cards 26, 30 and 31, which is fine because unlocking cards doesn't touch Items.

Tests should drive a real fight: play Playground as Dr. Karate, call LevelComplete, and assert that the level is recorded, cards 0 and 37 are unlocked, and O'Grady and Kid Justice are unlocked for player one as well as for slot four. They should also cover each soda colour counting toward 26, 30 and 31, card 30 needing both cupcakes, steve getting 93, lastboss getting 90 only after FinalBattle, and the four new boss kills awarding their cards.